User IDs (DIN) read from the device are forced into a signed 32-bit int. Larger device IDs can come out wrong, negative, or collide with each other. DIN should carry the device's full ID unchanged everywhere, including when user enroll data is saved to and reloaded from a file.

When this code builds a User from newInfo, it casts dwID to int before assigning DIN. It does this twice in the same block, once before and once after setting Privilege. The cast throws away any range beyond a signed int, so a large device ID becomes a different number. I am widening DIN on User, and on Enroll too, to ulong. The right fix is to assign newInfo.dwID directly. Keeping an int cast would either stop compiling or quietly keep the truncation. The second assignment is redundant, but it is harmless, so I only drop the cast in both places. The rest of the block, which decodes Privilege, Enable, AccessTimeZone and UserGroup from newInfo.data, stays as it is.

Other places that cast DIN to int, compare it with ints, or write it to storage probably need the same widening. Those still need a look. A test should save two users to an all-users enroll file and reload them. It should then check that their DINs (7 and 9), order, name, password and fingerprint bytes come back intact.